Several layout measurements in the UI panels are taken from constants whose names mean something else. The message display duration sets a 12 px margin, and an edge constant sets 22 px label heights and icon spacing. So if someone changes how long a message stays, or adjusts that edge value, side columns, cards, the message strip and the result toast silently shift. Meanwhile the result notice's timings (delay after a bust, how long it shows, its fade-out) are loose numbers scattered through the code. Layout and timing should be independent, with the timings adjustable in one place, and nothing on screen should look or behave differently.

The variant card, the shortage card, the jobs column, the row labels, the icon strip and the result toast all take some of their pixel values from `MeldingDuur` and `Rand`. `MeldingDuur` is the horizontal margin in `TekenKlussen` (`breedte - RechtsB - MeldingDuur`, `kol.width - MeldingDuur`), in the scroll `zone`, and even in the variant card's height sum. `Rand` is the height of every `KopRegel` label, the minimum height of the toast's short line, and the step between icons after a 19 px icon. The name `MeldingDuur` reads as a message duration, not a margin. What `Rand` is meant to be is unclear, but 22 px heights and icon strides are not obviously the same thing as any edge. These values probably equal 12 and 22 today, which is why the screen looks right. That is coincidence, not design.

The toast timing has the opposite problem. `ToonUitslag` hard-codes a 1.2 s delay after a bust and a 6 s lifetime. The drawing code hard-codes a 1.2 s fade-out, plus a hover extension of 1.2 + 0.5. The delay and the fade-out are both 1.2 but mean different things, so one shared name would be wrong. I give the after-bust delay, the duration and the fade-out their own named values. The hover rule is then written in terms of the fade-out, which keeps the comment's "1.7 s from its end" true by construction. The companion files do the same for the refresh interval, the four-second break marker, the clock margin and glide, and the three-line message limit.

For layout I considered inventing new layout constants. The surrounding code already writes margins and heights as plain literals, though: `Stijl.Basishoogte - Boven - 12f - StatusRuimte`, `vak.width - 28f`, label heights of 16f and 18f. So I write 12f and 22f directly. A single "margin" constant would also falsely tie together values that only happen to match. Matching the local style keeps these reads honest and the change small.

The edge cases are mostly about not changing results. The `hoogte` sum for the variant card must still match its drawing loop, so the 12 there has to stay 12. The shortage card's heading height changes name only, while its `vy += 26f` step stays. In the other files, `MeldingDuur * 2` in the message strip becomes `12f * 2`. The comments that explain the whisper-strip cut in terms of `MeldingDuur`, and the note about measuring at `binnen - MeldingDuur`, need rewording so they don't point at a timing name. The integer-style call in the row loop passes 22 rather than 22f, the same as its neighbours there.

Beyond these files, I still need to search for any remaining uses of `MeldingDuur` and `Rand`. Where one is used as a measurement, it should get the same treatment. Where it is used as a real duration or edge, it stays. I also need to confirm that their values really are 12 and 22 before replacing them, or the layout will shift.

A test should pin down that the rectangles don't move. That covers the jobs column x and width, the scroll zone, the variant card height for a known set of variants, the label heights and the icon strip's returned x (22 per icon plus 4 when at least one is drawn). Then it should change `MeldingDuur` and confirm the layout stays put. For timing, a test should check that a bust result shows the toast 1.2 s later and that it lasts 6 s. Opacity should fall linearly over the final 1.2 s, and hovering should keep the end at least 1.7 s away.